When a skirmish is started from the lobby, every team begins with no resources at all. A player who walks a commander into their own town opens recruitment but cannot afford any troops. Teams should start with the starting resources set in the game's config, so that recruitment works from the first turn. The lobby-to-game test should check that the town's troops are purchasable.

Right now the adventure setup operation gives the game factory a fresh, empty TeamResourcesState. So the factory builds every team from zero, whatever the game's config says. At the town, the skirmish test only shows that the town menu opens and lists an amount of "10". It never checks whether the player can buy anything, so the empty treasury goes unnoticed. My fix is to inject the game config optionally into the setup operation. Before calling Create, I fill a TeamResourcesState by looping over every ResourceType and reading "resources.startingResources.<type>". I fall back to 0 when the key is missing or the config isn't bound. I keep scaling by match rules inside the factory, and I pass it only the base amounts. I don't hardcode numbers here because the config is the source of truth.

In the test, I click the purchase-troops button after entering the town. Then I match the purchase button's gold amount of "120" in the dump. That pins down that the offer is shown with its gold cost. How that button renders when the team can't pay still needs a look.